The extern members of the Acrobat interop wrapper classes, such as Application() and Document(), declare no implementation. The compiler flags each one, and the runtime probably cannot bind calls to the COM object. These members should dispatch to Acrobat like an imported COM wrapper's members do.

Each wrapper method is declared public virtual extern and carries only DispId and, where it returns a dispatch pointer or a string, a MarshalAs return attribute. Nothing says where the body comes from. For a COM class wrapper, the runtime supplies it through the InternalCall method implementation flag. Without that flag the compiler reports an extern member with no attributes, and the type probably fails to load or the call fails at runtime. DllImport is the wrong fix because these are COM dispatch members, not exported functions. I am marking every extern member MethodImplOptions.InternalCall, including event accessors through the method: target, and leaving DispId and marshalling unchanged.

The same gap sits in the sibling wrapper classes (the AV, PD and app ones), so they need the same treatment, and the AcroAXDocClass Stop event is declared the same way. A test should create the COM class, call Application() and Document(), and check that each returns a non-null dispatch object.